After a restart, asking an unowned car that has not been loaded yet for its upgrade time goes through a car table that may not be loaded. The upgrade timing needs to load that table on first use, so it returns the table time instead of failing.

In UserCarData, GetUpgradeTime and GetUpgradeTimeTotal read the carData field directly and call GetUpgradeTime(partIndex, level) on it. That field is probably filled only once something asks for the car data. After GamePreferences is recreated, a car the player does not own and that nothing has read yet still has no table behind the field, so the timing call fails or sees nothing. GetCarData() is the accessor that returns the table and presumably loads it lazily. The fix is to route both timing methods through it instead of loading carData eagerly for every car in InitUserCarData. Eager loading would cost work for cars that may never be looked at. Other direct uses of carData in this class probably have the same gap and still need a look.

The test should call InitUserCarData, destroy the preferences, and then ask car 3 for GetUpgradeTimeTotal on the speed part. It should expect 60, the table time, without touching the car data first.